If I press and hold a camera slider in the options during a stage, then go back to the title and open the options again, the game hangs. The options open over the title with the camera row dimmed, and the frame never finishes. The held slider should not freeze anything: frames should keep going, releasing the mouse and closing the options should work normally. Separately, a control whose icon is set to the options icon cannot be drawn properly because the icon sheet has no picture for it. It should draw like the other icons.

The row loop in the options processing narrows to a single row while a slider is tracked. When optionsIndex is zero or more, each pass sets i to that index. The comment says the tracked slider returns from inside, so the row step never runs. That only holds when the slider branch actually returns. If the tracked row is dimmed, as the camera row is over the title, nothing returns. The row step runs, the loop increments i, and the top of the loop resets i to optionsIndex. It never gets past optionsNum, so the frame spins forever.

I could clear optionsIndex whenever a row becomes dimmed, or guard the reset at the top of the loop. Both touch tracking state that other code probably depends on. The smallest correct fix is a break right after the row's slider handling whenever optionsIndex is zero or more. A fixed index then means exactly one pass over that row. A live slider still returns from inside, and a dimmed one falls out of the loop before upY and the rest of the row step. I'll update the comment to say this. I still need to check that nothing after the loop assumes the row step ran for the tracked row.

The icon problem is separate but small. The icon sheet builds its rects in iconType order, and there are only twelve, so the options entry probably has no rect to point at. I'll add a thirteenth rect at the next free cell, 0.75 to 1.0 across and 0.00 to 0.25 down, with the same material and initially disabled like the others. I'll also update the count in the comment.

For tests, clickOptionsRow needs a way to press without releasing. An optional held flag that calls fixture.press instead of click does this. The hang test opens the options in a stage, holds row 0 at half width, and escapes twice to reach the title. It then presses Tab on a separate thread and asserts that the thread joins within ten seconds, so a regression fails instead of hanging the run. After that it releases, escapes, checks that optionsAreOn is false, and restores the original camera value. The icon test sets the info control in controlList to the options icon, renders one frame, and restores the icon in a finally block.